When a level in the reproductive-system quiz finishes and the player goes back into the game scene, the last body part they answered looks reset because its highlight colour returns to white. Its state is not fully reset, though. That part probably still counts as already answered, so on the next play it can be judged wrongly or ignored. The reset should return that part to the same "not yet answered" state it started in, for all six reproductive levels. The other system quizzes share this reset pattern and need the same fix.

Each of the six level branches in ReproductiveSystem has a reset block, one per ReproductiveGenerateQuestionL1 through L6. Each block sets isUpdateOff to false, sets the SpriteRenderer colour of the question script's prevPart back to opaque white, turns bar1underGameScene on, turns levelCompletePanel off, and turns bodyParts on. Some branches also start the CloseBar coroutine first. So only the visual highlight on prevPart is undone. The GameObject's tag is left as it was.

The question scripts and click handling probably use the tag to decide whether a part has been answered or is the right target. When the player picks a part correctly, its tag is probably switched away from "Incorrect" as well as being tinted. The reset puts the tint back but not the tag. After a replay the part looks fresh but keeps the answered tag, so it can be scored or skipped wrongly. I still need to read the question generators to confirm which tag value they assign on a correct pick, and that "Incorrect" is the resting value they expect.

The fix is to set prevPart.tag back to "Incorrect" next to the colour reset in every level branch. That keeps the look and the logical state of the part restored in one place. I could instead reset tags inside each generate-question script when it builds a new question. But the colour is already restored here, and splitting the two resets across files makes it easier for them to drift apart. The same reset pattern appears in CardioSystem, UrinarySystem, DigestiveSystem, NervousSystem and SkeletonSystem, so each of their level branches needs the same line for consistent behaviour.

Edge cases: if prevPart is null, the colour line above already dereferences it, so the new assignment adds no new failure point. Unity throws if a tag is not defined in the tag manager, so I should confirm "Incorrect" is a defined tag. It probably is, since it seems to be the resting state of parts. This only restores prevPart, the most recently picked part. If earlier correct answers in the same level also changed tags on other parts, those may stay stale. That needs a look at how the generators track answered parts, and it may need a wider reset of bodyParts' children.

A test should play a reproductive level to completion, trigger this reset, and then check that the last picked part has both a white colour and the "Incorrect" tag. It should then play the level again and confirm that the same part can be picked and scored normally. This should be checked for each of the six levels and for at least one level in each of the other systems.